The numeric pad's value picker crashes in two cases. It fails when it is opened with a null starting value. It also throws when the user deletes every character, or types something that cannot be parsed, and then presses CONFERMA. In both cases it should fall back to the value that was passed in, just as cancelling already does.

Right now the picker calls `value.ToString()` on entry, so passing null for a string `T` throws before the dialog even opens. After the dialog closes, a confirmed result goes straight to `Convert.ChangeType(_value_string, typeof(T))`. The old comment already admits that an empty or unparsable string throws. So backspacing to empty and pressing CONFERMA on a decimal pad fails instead of returning anything. I'll make the entry null-tolerant with `value?.ToString()`. I'll also wrap the conversion so that a `FormatException` or `OverflowException` leaves `_value` as the original. That matches the cancel path.

I'm deliberately catching only those two exception types rather than everything. An `InvalidCastException` from an unsupported `T` still points to a programming error and should surface. For a string `T` that starts at null, typing should build the string from nothing. I'm assuming the key handling copes with a null `_value_string`; that still needs a check. The tests should pin down that confirming after three backspaces from 1.5m returns 1.5m. They should also check that a null string start with "ABC" then "Z" confirms to "Z".